In the line-editing tool's delete mode, clicking on a line does not remove a vertex. Instead, the picked point is inserted next to the vertex at a fixed position, so the line gains a point where the user meant to remove one. Delete mode should remove the vertex nearest the mouse, which is the one the drag preview already highlights. A click with no valid vertex found should do nothing.

Right now the Delete branch of the pick handler takes the vertex list of `_currentLine`, hard-codes `ind = 1` and calls `InsertVertex` with the picked coordinates. So deleting actually adds a point next to whatever vertex sits at index 1, and it relies on that vertex existing. The dragging preview already does the right search: it calls the nearest-point lookup and gets `ptFound`, `lastX`/`lastY` and `ind` for the vertex closest to the mouse, then draws the rubber-band line from there. That index is thrown away before the click arrives. I keep it in a field, `_deleteIndex`, set whenever the preview finds a point. In the Delete case I call `DeletePoint` with it, but only if it is within `0` and `pointlist1.Count - 1`. Afterwards I reset the field to -1.

I prefer reusing the preview result over searching again on click. It guarantees that the vertex removed is the one the user saw the preview point at. The reset means a click with no fresh preview hit deletes nothing, and the bounds check covers a list that has shrunk. Whether `DeletePoint` handles lines that become too short still needs a look. Tests should pin down that the nearest vertex is removed, that the point count drops by one, and that a second click without a new preview hit leaves the line unchanged.